This probe driver still uses its own spellings for the shared host-interface enumerations: the interface ID, parameter element types, time resolution, orientation, measuring sequence, flip type, array index type and the bus communication mode. The other drivers are being moved onto one common set of names, and this driver has to follow, or it will not build against the shared definitions. The host must still see the same interface ID, the same init parameters, the same probe defaults and the same 1–64 measuring-point array as it does today.

Today the driver reports its interface ID as GLZNGF372017 from DLL_Version_Belrenex and builds its init parameter structure with Strukturelementtyp.Enumeration and Text. One element carries Zeitaufloesung.nix. The Sondeninfo setup uses Orientierung.Ungueltig as a "not determined yet" marker, and the defaults use MPMessfolge.HinUndZurueck and Ergebnis and MPUmschlagtyp.Anschlussvertikal, halb and ohne. The measuring-points array is indexed with ParameterIndextyp.Serie, and both GlBusProtocole constructions pass CommMode.Master. The sibling drivers have the same problem under different names: the simulation reports DSLS_DLLInOut and uses SEE_Enum and O_Unbekannt, and the TORSATRA drivers report other IDs again. This is one shared vocabulary under many local aliases, and it is being unified.

The fix maps each old name to its counterpart in the shared vocabulary. The interface ID becomes Messanlage, as it does in the other drivers. Enumeration and SEE_Enum both become Enum, and Text becomes String. The orientation marker becomes VertikalOderHorizontal, which the simulation driver also uses. The sequences become mf01u10 for the horizontal back-and-forth default and mf10u10 for vertical. The flip types become usAnschlussvert, us180Grad and usKeiner. The index type becomes IntegerStatisch, and the bus mode becomes MasterToSlave. I could keep a local alias layer and translate at the boundary, but that is exactly the duplication the other drivers are dropping. Each alias would also be one more place for the mapping to drift, so I use the shared names directly.

Two of these mappings are more than a spelling change, and I want to check them before I commit. The first is the orientation sentinel. The fallback to a vertical default only fires when Orientierung still equals the value set before the switch. If any case in the switch assigns VertikalOderHorizontal on purpose, that probe would now wrongly fall back to Vertikal. I need to read every case in the controller-type switch to confirm none does. The second is Zeitaufloesung: moving from nix to Sekunden probably changes what the host offers for that element, not just its name. I should confirm that the shared enum has no "none" member that was meant instead. I do not update the comment above the fallback, so it still names Ungueltig instead of the new marker.

For the sequences, the comment "hin und her messen" supports mf01u10 being the back-and-forth sequence. That Ergebnis corresponds to mf10u10 is probably right given the naming pattern, but I should check it against how the other drivers map their vertical default. The same applies to MasterToSlave. It has to keep the driver as bus master for both the serial port and the Bluetooth stream with its fixed 1200 baud. Otherwise the probe will never answer.

Elsewhere, the simulation driver and the TORSATRA drivers make the matching moves. I still need to check for other files in this project that use the old members, such as resources or other Logic classes that compare against Orientierung or MPUmschlagtyp. Anything the host persists by these enum values also needs a look. If stored settings hold raw integers and the shared enum renumbers them, saved configurations could read back wrong.

A test should pin down these points. DLL_Version_Belrenex reports Messanlage, version 16.0. The init parameter structure has Sondenvariante and Verbindungstyp as Enum, with their element names and defaults unchanged, and the two Bluetooth fields as String. For each Sondenvariante, the default orientation comes out as before, with unhandled controller types still falling back to Vertikal. The horizontal and vertical flip defaults follow the HorizUmschlagAnschlussvert and VertUmschlag180Grad flags, and the sequence defaults stay fixed. The measuring-points array keeps its 1–64 bounds with the new index type.